Clicking the Register link on a result row sometimes opens the registrar dialog with the wrong TLD. The dialog takes its extension from whichever row is selected, not from the row that was clicked. It should always list the registrars for the clicked domain's extension, for example ".net" for free.net.

The CellClick handler in frmMain checks that the click is on the Register column and that the cell is not "N/A". It then builds DomainTLD from grdResults.SelectedRows.Item(0). The comment there assumes that full-row single selection has already made the clicked row the selected one. That assumption does not hold: CellClick can be raised before the selection moves. When the event comes without a real mouse click, for example when a test invokes OnCellClick directly, the selection may not change at all. So the TLD can come from a stale row, and an empty selection would probably throw. The event args already carry e.RowIndex, which the condition uses, so I read the Domain cell from grdResults.Rows(e.RowIndex). That is more reliable than relying on selection state. I keep the split at the first dot so ".co.uk" stays whole.

A test should raise CellClick on a row that is not selected, such as free.net, and check that the dialog shows ".net". It should also check that a registered row's N/A cell opens no dialog.